The LTE-FDD average in-band emission block works, but its local names mislead. The three arrays read from the results have generic "temp" names. The per-RB limit is called a pass/fail value. The value that ends up as the allocated-RB result is called an EVM, though it holds a limit in dB. That makes the margin and allocated-RB logic hard to check against the comments beside it. I want the names to say what each value is. The outputs must not change: per-RB power, per-RB margin, detected slot count and the allocated-RB result.

Today the block casts three result arrays into `tempMat`, `tempMatTest` and `tempMatActiveNum`. It walks up to `validCount` RBs, which is the smaller of the limit array length and `m_NumRBPerSlot`. For each RB it turns the measured power and the limit to dB by taking `10*Math.Log10` and adding `PwrPerRBPye`. If the active count is zero, the margin is limit minus power, and the smallest margin is tracked. Otherwise the margin stays NaN, the limit in dB is copied into `tempEvm`, and `m_DetectedSlotsNum` keeps the largest active count. At the end `tempEvm` goes into `m_AllocatedRbPowerAverage`. The comments already describe it this way. Only the names disagree: `PassFail` is a limit, and `tempEvm` has nothing to do with EVM.

I am renaming the locals. The arrays become `emissionPower`, `emissionLimit` and `activeCounts`. The per-RB value becomes `limit` and `limitDb`. The carried value becomes `allocatedRbLimitDb`. That is enough to line the code up with its comments. I am not touching members such as `m_AllocatedRbPowerAverage` or `m_DetectedSlotsNum`. Other code probably reads them, so renaming them reaches outside this block and needs a separate look. I am also keeping `Pwr_avg` and `Pwr_avg_dB`, because they already say what they hold. The "assign only if different" check on the carried limit does nothing useful, but I am leaving it as it is. Dropping it would be a logic edit, not a rename, and this pass should not change behaviour. With NaN values the inequality is always true, so the assignment still runs and the result is the same.

Edge cases stay exactly as they are. If no RB in range is allocated, the carried value stays NaN and so does the allocated-RB result. If allocated RBs have different limits, the last one walked wins. RB entries at or beyond `validCount` are never written, so they keep the NaN they were cleared to. A limit array shorter than `m_NumRBPerSlot` still caps the walk. The debug assertion on the slot count is unchanged.

No other files need to change. A test should feed known power, limit and active-count arrays and pin several things. Unallocated RBs get a margin equal to limit dB minus power dB. Allocated RBs get a NaN margin. The detected slot count is the maximum active count. The allocated-RB result is the last allocated RB's limit in dB, or NaN when no RB is allocated. Entries past the shorter of the limit length and the RB count stay NaN. Those values should match before and after the rename.